When two administrators edit articles at the same time, saving one article can change a different article. One admin opens an article for editing. Another admin then opens some other article. The first admin's save lands on the wrong record, moving or renaming an article nobody touched. Each save must update only the article that admin opened. The same applies to the picture and product article editors.

The existing test opens "待编辑" in the update page, saves it with a new title, and checks that it moves from 原栏目 to 新栏目. It only ever has one editor, so it cannot catch cross-talk between sessions. The symptom points to the edit page probably keeping the opened article's id (and maybe its menu) in state shared across requests, such as a static field or application-level value, rather than per page or per session. Another admin's GET of ArticlesUpdata.aspx?id=… would then overwrite that state before the first admin posts Btn_SaveArticles. I still need to check exactly where the id lives in ArticlesUpdata and ArticlesPicManageAlert. The fix is to carry it with the page's own postback, not with a shared store keyed by nothing.

The test needs a second article, "旁观文章", in the same menu. I read its id from the first cell of its row in ArticlesManage.aspx. A second logged-in browser requests its edit page between opening "待编辑" and saving it. Afterwards, "已编辑" must show 新栏目 and "旁观文章" must still show 原栏目. The picture editor needs the same scenario for both picture and product articles, checking that the watched rows still exist afterwards.